The day count shown in txtDias, computed from the two date editors dteData1 and dteData2, is calculated in three places through needless conversions of values that are already dates. I want this calculation simplified to a plain date subtraction, with the same result as today: inclusive of both ends and rounded to whole days.

Today the load path and both EditValueChanged handlers compute dias the same way. Each wraps dteData2.DateTime and dteData1.DateTime in Convert.ToDateTime, subtracts them, takes TotalDays, adds 1 so both ends count, then applies Math.Round and writes the result to txtDias.EditValue. The editors' DateTime property already yields a DateTime, so Convert.ToDateTime adds nothing. Passing a DateTime through it probably returns the same value, so dropping the conversion should not change any result. It only removes noise and the suggestion that the values might be strings.

I keep the + 1 and the Math.Round exactly as they are. The comment explains that rounding absorbs the time part left by DateTime.Now at load, so a same-day range still shows 1 and 1 to 30 of a month shows 30. I am not adding a helper to merge the three copies. This is meant to be a narrow cleanup, although a shared method would be a fair follow-up. A check should confirm that equal dates give 1, that a 1-to-30 range gives 30, and that a start date carrying a time of day still rounds to the expected count.